The access level configuration panel can get stuck in a busy state. If the initial data load is cancelled, the panel stays busy. If loading the selected door or access level fails, the center area stays busy and the operator sees no error. Switching to the access levels view also misbehaves: when the operator refuses to discard unsaved changes, the door-view selection is still cleared even though the view never switches. If the switch itself fails, busy is never cleared. The panel should always end up usable, with its state matching what is actually shown.

The initial load sets View.IsBusy to false only on the normal path. The catch for OperationCanceledException is empty, and the comment there says plainly that a cancellation leaves IsBusy unchanged. So a cancelled load leaves the view busy for good. The fix is a finally that clears IsBusy. I will keep the comment in step with that. The existing line on the success path becomes redundant but does no harm.

The access levels view button handler clears IsBusy first, so that a refused discard leaves the panel usable. Right after that, though, it sets viewModel.OperatorSpaceAccessLevelDoorViewSelected to false, before it checks IsDirty and CanDestroy. When the operator declines to discard, the flag already says the door view is gone while the door view is still on screen. The flag should only change on the branches that really switch: when CanDestroy succeeds, and when the view is not dirty. On both, I set it just before raising IsBusy. The finally currently only re-enables accessLevelsViewButton. If SetAccessLevelViewActive throws, or is cancelled, IsBusy stays true. I will clear IsBusy in that finally as well. That also clears it after a successful switch. It is probably cleared elsewhere on that path anyway, but it is worth checking that nothing downstream expects it to stay raised.

The list selection handler calls viewModel.LoadDataAsync twice, once after a confirmed discard and once for a clean selection. Each time it then sets IsCenterBusy to false on the TabViewBase cast of View. An exception skips the reset, leaves the center panel busy and escapes the handler with no message. It probably also skips resetting AlreadyChanged and re-enabling listBox, depending on how the surrounding blocks unwind. I am not adding a try/finally around each call site. Instead I will pull the load into one small private method. It awaits the load, shows any failure through ApplicationContext.Current.WindowManager.ShowDetailedError with SR.Error, and clears IsCenterBusy in a finally. Because the exception is handled inside, the handler carries on and the listBox is re-enabled. PreviousItem and DoorOrAccessLevelSelection are still assigned before the load, so the selection stays recorded even when the load fails.

Tests should cover several paths. A cancelled initial load must leave IsBusy false. Refusing the discard prompt must leave OperatorSpaceAccessLevelDoorViewSelected unchanged, with IsBusy false. A throwing SetAccessLevelViewActive must still end with IsBusy false and the button enabled. For the list, a faulting LoadDataAsync should produce exactly one error dialog, IsCenterBusy false, and listBox enabled again.